After an owner's charges are invoiced for order 182 and the invoice screen is opened again, the test only checks that the first two line descriptions are empty together. That would still pass if a second row were rendered, or if an already-invoiced charge came back with a blank description but a price. The test should prove that nothing is offered again and the screen shows only a single empty line.

Right now the reopened frmInvoice test joins s.Value("tbsDesc;0") and s.Value("tbsDesc;1") and expects an empty string. That says little. It looks only at descriptions, so a leftover charge line with an empty description, a non-zero price or a set reference would slip through. It also says nothing about how many rows exist, since an empty second row and a missing second row give the same result. Probably Value also gives back an empty string for an element that isn't there, which would make the check weaker still.

I'll check the whole first row with the existing Line helper and expect "0|||0.00", meaning a zero leading field, empty middle fields and a zero price. I'm reading that format from what I expect of the helper, so I need to confirm the field order when I write it. Then I'll check that s.Doc.GetElementById("tbsDesc;1") is null, so a second row is truly absent and not just blank. A short comment will say what this second opening is meant to prove. The assertions before it, on InvoiceLines and ResMonthlyPayments for invoice 309, stay as they are.